The guide actions code is hard to follow because of its names. The field-kind enum is called just `K`, so every entry in the unit, section and entry field tables reads like a cipher. The loop that builds the saved translation texts calls its outer key `field`, although those keys are locales. The id parsing in `RestoreAsync` uses throwaway names like `idv2` and `idn2`. I want names that say what each thing is, with no change in behaviour: saves, cleaning, state export and restore must work exactly as they do now. This makes review and later edits less error-prone.

The field tables `UnitFields`, `SectionFields` and `EntryFields` all map a column name to a `(K Kind, int Max)` pair. `Clean` switches on that `K` value to pick the cleaning rule. `Line` and `Text` go through `GuideText.Line` or `Clip`, `Url` clips the value and then checks it with `SafeUrl`, `Bool` goes through `On`, and `Ids` goes through `GuideStore.IdList(GuideStore.Ids(...))`. `Image` and `Icon` have their own arms, and anything else, which covers `Slug`, falls back to `Line`. The logic is sound, but a one-letter type name makes every table row harder to scan than it should be. The doc comment above the enum already calls these values a "cleaning rule per column", so `FieldKind` is the obvious name.

Renaming the enum is cheap because it is private to this static class, so nothing outside the file can refer to it. The other way to shorten the tables would be a `using` alias or a shorter local name, but that keeps the cryptic name. Moving the enum out of the class would widen its visibility for no reason. I'll rename it in place and update the tuple element types and the switch arms to match. One point still needs a look: the per-kind data field table documented as "json key, kind, limit and whether the value is a URL" probably uses `K` as well, so I have to find every remaining `K.` in the file or it won't compile.

In the state export, `store.TextsOfAsync` returns an outer map whose keys the comment says `RestoreAsync` reads as locales. The deconstruction names them `(field, kv)`, which is misleading because the inner map is the one keyed by field name. Calling them `(locale, fields)` makes the structure clear. The secret filter stays exactly as it is. Inside a unit's texts, a key listed in `SecretFields` is kept only when `secrets` is true, and other kinds are never filtered. The inner `(k, s)` pair can keep its names, because `k` really is a field key there.

In `RestoreAsync`, the pattern `state["id"] is JsonValue idv2 && idv2.TryGetValue<long>(out var idn2)` has suffixes that suggest a leftover copy. I'll use `idValue` and `n` instead. The condition is unchanged. A missing or non-numeric id still gives 0, and the following guard still returns false when the kind is not in `GuideStore.Translatable` or `id <= 0`. Pattern and out variables in a local declaration are scoped to the enclosing block here, so I need to check that no later `n` in the method clashes.

The same cleanup runs through a few other files. In the guest code the local helper `H` becomes `Str`, and the first-name limit becomes a literal 120 instead of borrowing `MaxNights`. In the public guest page the step tuple's `done:` label becomes `Done:`. In the admin code the import result names `created, updated` replace `added, skipped`, with the comment corrected to match, and the save handler's `oid` becomes `id`. The `Done:` rename depends on the tuple element name wherever `steps` is declared, so that declaration has to change too. All of these are renames apart from the name limit, so I should build the whole project, not just this file.

No visible behaviour should change here. Tests should pin that down. Each `FieldKind` should clean a sample value exactly as before, including a `Slug` column falling through to `Line` and a bool column reading "on", "true", "1", "yes" or "True" as 1 and anything else as 0. A state export for a unit should leave out secret fields unless secrets are requested, keyed by locale. A restore with an id that is missing, a string, zero or negative should return false before any write.